When someone modifies an existing calibration, the configuration step currently fills in grid and distance values from the global default settings. That overwrites what the calibration actually used, including the camera origins distance, length unit and unit distance. Modifying a calibration should start from its own stored grid and camera origins distance, and use the global defaults only where the calibration has no stored value.

Right now, when the step is set up to modify an existing calibration, it only clears `_existingCalibrationIds`. It then falls through to the code that loads the defaults and overwrites any earlier unit input. The initializer in the other step runs `InitializeCalibrationDefaultsAsync` after `InitializeForModificationOfExisting`. Its comment even says the defaults overwrite OriginsDistance, LengthUnit and UnitDistance. So whatever was loaded from the stored calibration gets replaced by the global grid and cameras distance. That is the bug.

The least invasive fix keeps that ordering and changes what counts as "defaults" in the modification branch. By then `CalibrationName` is set, so I can send the request from `CreateGetCameraCalibrationInfoRequest` and build a new `CalibrationSettingsDto` from the result. I take `CalibrationGrid` and `CameraOriginsDistance` from the stored info, and use `??` to fall back to the global `GridInfo` and `CamerasDistance` when either is null. Everything else still comes from the global settings: complex distortions, max undistortion error, grid and specimen thickness, and cameras-independent. Reordering the initializer instead would need both code paths touched.

The comment in the other step needs rewording to match. A test should cover three cases. A modified calibration with a stored grid and distance should show those values. One with null values should show the global ones. A new calibration should be unaffected.